The horse items in the mating screen's male and female lists are created with a flag that controls only an outline. Each item should also be able to switch its whole display mode, so both lists show the plain list presentation and not the highlighted view.

Right now both list-building loops in MatingManagar_New call MattingItem_New.Create with the named argument isHasOutLine set to false, for the male list under parentListHorseMale and for the female list under parentListHorseFemale. That parameter only says whether the item draws an outline. What the lists really need is a broader switch for how the item presents itself, and the outline is just one part of that. So I am replacing the parameter on Create with changeView, which covers the whole view, and keeping outline handling as part of it rather than as a separate flag.

Because callers pass it by name, every call to Create that names the parameter has to use the new name or it will not compile. Both loops here pass changeView: false and keep their repositionNow and flag updates as they are. Any other callers in the project still need a look. A test should check that items created with changeView false look the same as they did with isHasOutLine false, meaning no outline, and that true gives the switched view.